When an enemy has more than one collider inside the archer's super shot, one of them leaving can drop that enemy from the hit list while they are still partly inside, so they escape damage. An enemy should stay targeted until their last collider leaves, and still take the damage only once.

Today the enter handler in ArcherSuperBullet adds an enemy to _InPlayerList only if they are not already in it. That guards against a double listing, but it means one entry stands for several overlapping colliders. The exit side probably removes the player as soon as any one collider leaves, so they vanish from the list while another collider is still inside. I want the list to hold one entry per enemy collider inside. Then each exit takes away a single entry, and the enemy stays listed until the last one goes. I still need to check that the exit handler removes exactly one occurrence (List.Remove does this) and does not clear every entry for that player.

A dictionary of counts would also work; a set would not, since it holds each enemy only once. Keeping the existing list with repeated entries changes less code. The cost is in the damage loop: it must skip repeats, so an index only counts when IndexOf returns that same index. That is quadratic, but the list is small. Allies are still never added. A test should put a player with two enemy colliders inside, move one out, fire the damage, and check that the player is hit exactly once with one sound. It should also check that the player is dropped once both colliders have left.